Integration code uses bare numeric literals for integrator and document-type codes. For example, the EDM send path records a plain 1 as the integration type when updating the stored document. These should read as the named integrator and process types, so intent is clear and values cannot silently drift.

After the EDM send succeeds and the PDF is downloaded, this code calls DALTETECDal.UpdateIntegrationDocument. The argument after the invoice ID is a literal 1, which is probably the integrator code for the stored record. Nothing at the call site says that 1 means EDM. If the IntegrationType values are ever reordered, this row would be tagged with the wrong integrator and nobody would notice. I'll pass (int)IntegrationType.EDM instead. The method takes an int, so I keep the cast rather than change the signature, since other callers probably pass ints too. The processType argument and the status text stay as they are.

The main risk is the actual value. I still need to confirm that IntegrationType.EDM is 1. If it isn't, stored data changes for every EDM send. This fits the wider cleanup: Login(1, …) becomes ProcessType.EInvoice, the switch cases 1–4 become ProcessType members, and integrationType == 0 becomes DRAVIDOR. A test should pin down that an EDM send stores the same integration-type value as before.